When the image entity is created in CRM, the maximum lengths of the primary name field and the thumbnail field are fixed numbers typed directly into the schema builder. The rest of the image code may assume different limits, so the two can drift apart. The schema should take its limits from the same shared definition the image code uses.

Right now the entity builder sets `MaxLength = 100` for the primary field `adn_name`. The `adn_thumbnail` `StringAttributeBuilder` gets `MaxLength = 500`. Both are bare literals. Any code that fills or truncates these values before saving has to agree with them by hand. If someone changes one side, CRM either rejects the save or cuts the data short without warning. The image library's `ZenreNo.CRMImage.ImStr` type already holds the image string limits as `ImagePrimaryMaxLen` and `ImageThumbnailMaxLen`. I want the schema to read those, so there is one place that defines each limit. I still need to check that those constants have the values the deployed schema expects. If they differ from 100 and 500, newly created entities get different column lengths from existing ones.

The comment above the primary field still says it limits `adn_name` to 100 characters. That should be checked or reworded so it stops stating a literal that no longer lives here. A test should check that the builder's `MaxLength` for the primary field and for `adn_thumbnail` equals the shared constants. Then a future edit to either side shows up as a mismatch.